Migration steps are shared instances that keep per-run state. In FixLanguageDependentDatapoolLinkStep, the set of item ids collected during one project's migration carries over into the next migration in the same session. A second migration should behave as if it were the first and not see any leftovers.

FixLanguageDependentDatapoolLinkStep is exported as an IMigrationStep. It keeps a readonly HashSet<ObjectId> called _allItems that Migrate fills as objects pass through. Nothing ever empties it. The step is composed once through MEF, so the same instance is probably reused for every migration in a process. Ids from an earlier project then stay in the set and can affect how a later project is treated. The readonly field stops me from replacing the set, and clearing it at the start of Migrate would wipe it per object, which is wrong.

The clean fix is to implement IFinalMigrationStep and clear _allItems in FinalizeMigration. I assume the migration runner calls that method once a run completes, but I still need to check where and when it gets invoked. MigrateResourcesToNewModelElements and RepairDatapoolLanguageItemStep need the same treatment, and the 674 trigger step resets its own collections. A test should run two migrations through one container and check that the second log and result match the first.